The color resource manager can import user tone curve files, but it has no import for density adjustment files. Density adjustment import should work exactly like tone curve import. Users pick files from the client or the server, handle name collisions and overwrite-all, and get the same error messages, the same upload handling and the same list refresh when it finishes. Only a few things should differ: the operation log entry, the screen title in messages, the server request that does the import, and which remembered source and folder settings get saved. Copying the whole import flow would let the two drift apart.

Right now UserTrcImportModel holds a UserTrcImportFactory and calls its SetFactoryProps in three places, each time with the list of names it finally imported. Those places are the early failure in the upload path, the all-succeeded branch and the failure branch of the import loop. Only a few other things in the class are specific to tone curves. The selection log hardcodes ConsoleLogType.OPERATION_CLRRSC_USERTRC_IMP. The per-file import calls ResourceProxy.ImportUserTrcProfile. The "profile_import_fail" and "common_import_upload_fail" messages hardcode ApplicationStrings.userTrc_mgr_title. SaveSourceTypeFolderPath is private and writes the tone curve source settings.

Density adjustment import needs the same sequence: select files, upload, resolve name conflicts, import one file at a time, then report back. So I want a subclass, DensityAdjustImportModel, that reuses the whole flow and overrides only the parts that differ. To allow that, the class must stop depending on the concrete UserTrcImportFactory. What the model actually uses from the factory is one method that takes a string and an object. I replace the field with a readonly Action<string, object>, _setFactoryProps. I also add a protected constructor that accepts that delegate. The existing public constructor chains to it with factory.SetFactoryProps, so current callers keep working. The subclass can then pass its own DensityAdjustImportFactory.SetFactoryProps. I prefer this to a shared factory interface, because the factories probably have little else in common and one delegate is all that is needed.

The variation points become protected virtual members. ImportLogType defaults to the tone curve log type. ResourceTitle defaults to userTrc_mgr_title. ImportResource defaults to ResourceProxy.ImportUserTrcProfile. SaveSourceTypeFolderPath changes from private to protected virtual. The defaults keep the tone curve screen behaving exactly as it does today, and the new model only overrides them.

I considered a boolean or enum switch inside the model. I rejected it because the model would then need to know about every resource kind. It would also need the density-specific AppSettings members and the Cms service call, all inside the tone curve class.

Some cases need care. The factory callback must still fire on every path that fires it now, so all three call sites switch to the delegate, and the all-succeeded branch and the failure branch both still report finallyImportNameList. Not every message switches title: a few messages, such as the RscMaxEntry one and the file-lock upload error, also need checking for a leftover hardcoded tone curve title. I will only switch the ones I am sure are generic. The "Profile import failed" logger texts stay generic. A virtual property read inside the selection method is fine, since the base constructor does not call any of the virtuals.

Beyond the subclass itself, the density adjust factory and view need to construct the new model. Supporting pieces also need to exist or be checked: the OPERATION_CLRRSC_DENSITY_IMP log type, the densityAdjust_mgr_title string, the DensityAdjust source and folder settings in AppSettings, and ServiceLocator.Cms.ImportDensityAdjustProfile.

Tests should pin down several things. For tone curves, the log type, the import request and the saved settings must stay the same as before. For density adjustment, the selection log must use the density log type and the per-file request must go to the density import call. Failure messages must carry the density title. Client and server selections must each save to the matching density settings. On both success and failure, the factory callback must receive the final list of imported names.